When a player picks two leaderboard tabs within one frame, the leaderboard should end up showing the board of the last tab picked. Today a quick double switch can probably leave the wrong or a stale board on screen, which is confusing.

Right now WebService keeps results in a Dictionary keyed by event number, beside an eventQueue list. Update pops an event, looks up results[ind] and later removes that key. If two responses of the same kind arrive before Update runs, the second Add probably throws a duplicate-key error on the request thread, so its result is dropped. The queue then holds one entry, for the first result. Nothing locks between the request threads and Update. I still need to check how the leaderboard requests feed this path, but that is the likely reason the earlier tab's board wins.

I'll keep results in a list that runs in order beside eventQueue, and have the request threads and Update add and take from both under a lock on eventQueue. That way every event is paired with its own result. The test caches the reserve board, then the currency board, then the best-game board, telling the last two apart by column count. It then picks reserve and currency back to back and waits for the currency row to return.